The admin JSON endpoints under /admin and /api should answer only a signed-in administrator. The admin test suite currently drives them from an anonymous browser, so it cannot confirm that visitors and ordinary members are refused. That check matters because these calls change site settings, ads, dictionary words and roles. The suite should run as an administrator and also show three refusals: site settings do not leak to a visitor or member, and a visitor cannot create an ad. It should also cover three gaps. Re-saving a dictionary word unchanged succeeds. Role permissions page correctly without an order. A deleted role object reports that it is gone.

AdminApiTests builds its browser as a plain `new Site()` and posts every JSON call through it without signing in. That works only while the admin endpoints serve anyone. Once they require an administrator, and I expect the server side to enforce that, every test in the class would start failing on the refusal rather than on the behaviour it means to check. So the fixture has to sign in as an admin first. The other test files need the same thing for members, which is why a shared helper on Site that creates an account and logs in fits better than repeating login code in each class.

I want the `site` field to become `Site.SignedIn(Site.Unique("adm"), 1)`, where type 1 means admin. xUnit makes a fresh class instance for each test, so each test gets its own admin. The random suffix that Site.Unique appends keeps those accounts from colliding when tests run in parallel. The accounts are left in the users table afterwards. Whether that needs cleaning up is something I still need to check against how the rest of the suite treats its data.

Switching to an admin browser alone would no longer prove anyone else is kept out, so I add the negative cases. In the configuration test, while the caption is set, a fresh visitor and a freshly signed-in member both post to /admin/config/load and /api/configuration/load. I assert only that the response does not contain the caption. I am not pinning a status code or message, because the refusal might come back as a redirect, a login page or an error body, and what matters is that the value does not leak. In the ads test, an anonymous post to /api/ads/proc with a new name must leave no advertisement row with that name. Counting rows through the database tests the outcome directly rather than trusting the response text.

Three behaviours I want pinned down while I am here. First, saving a dictionary entry again with the same value must return "success". The duplicate-value check probably matches the entry against itself today and rejects the save. Second, /api/rolepermission/load called with a roleid, pagesize and pagenumber but no order or direction must still page properly. Page 2 of size 1 should return the second object, the same result as when ordering by id ascending. That implies id ascending as the default order. Third, after a role object is deleted, /api/roleobject/getinfo must answer "No record found" with a lowercase r. That differs from the role endpoint's "No Record Found", and I am asserting each exact string as it stands.

Other test files move to signed-in browsers in the same pass. The album and ffmpeg uploads go through the owner's session and check that another member is refused. Signup and login gain checks for closed registration, for an off-site ReturnUrl, and for reuse of a password-reset link. This class only needs the admin session plus the new refusal and edge-case assertions.